The MonoBehaviour scripts, FruitCountLevel8 among them, are cluttered with redundant qualifiers. They use `base.gameObject`, `this.` on fields, and self-references to statics such as `FruitCountLevel8.HitCount`, and some files carry an unused `using System;`. The code should read like ordinary hand-written Unity C#, so it is easier to scan and maintain. Runtime behaviour must not change at all.

FruitCountLevel8 sets its static HitCount based on Application.loadedLevelName (15 for Level8 and Level9, 16 for Level14, 12 for Level22). It then enables or disables its own UILabel and the one on the "FruitsLeft" object. Update writes HitCount to the label every frame. Everywhere it writes `FruitCountLevel8.HitCount` and `base.gameObject`. Inside the class these resolve to exactly the same members as plain `HitCount` and `gameObject`, so the qualifiers are noise. I'll drop them and leave the logic, branch order, level names and counts untouched.

The same cleanup applies to the sibling scripts. FruitProjection, FishStandRotate, ForallTest and FinalDoorOpen lose `this.` and `base.`. In FruitProjection, `UnityEngine.Object.Instantiate` becomes the inherited `Instantiate`, and `UnityEngine.Random.Range` becomes `Random.Range`. That is only safe once `using System;` is gone, because otherwise `Random` would be ambiguous with System.Random. I also want to confirm nothing else in that file needs System. The `(float)` cast on rotAngle in FinalDoorOpen goes too, since multiplying a Vector3 by an int converts implicitly. None of this should change behaviour. A test just needs to confirm the project compiles and that each level still shows the same starting fruit count.